Code that reads whether the battle has started, whether the invulnerability shield is on, and whether a level is still loading has no state to read, so the project fails to build. Also, the loading bar should visibly fill as a level loads.

Today the game controller only tracks game over, crits and parries. Callers such as the damage receiver and the character shield sphere now check an invulnerability flag, and probably others check whether the battle has started. So I give the controller public booleans for both. They default to false, which leaves damage unscaled and the shield hidden until something turns them on. The level loader's progress field is now an NGUI UISlider, and a slider exposes `value`, not `progressValue`, so the progress update has to write `value`.

Other code also needs to know whether a load is running. I set the static loading flag to true in `LoadLevel`, next to `loadedLevel`. I clear it in the level-loaded handler before the loader object is destroyed, and only when the loaded level matches `loadedLevel`. If that match never happens, the flag stays true, so that path needs a look. A test should check that the flag is true after `LoadLevel`, false once the matching level arrives, and that the slider's value tracks the reported progress.